When an FPU result register is excluded from the restored FPU range during code generation for ARM, the sanity assertion always fails, even when the register is correctly outside the range. The check should fail only if the ignored register, or its partner, actually falls inside the restored range.

Right now the assertion checks that RegToIgnore.Num is both below uiFirstFPUReg and above uiLastFPUReg. A register number can't satisfy both bounds at once. Presumably uiFirstFPUReg is not above uiLastFPUReg, so the condition is always false and the "FPU register not used" assert fires on every path that reaches it, even valid ones. The comment states the real intent: RegToIgnore has to lie outside the restored range so the pop doesn't clobber the result. "Outside" means below the first or above the last, so the && needs to become ||.

The same bug appears in the PartnerReg check, which applies when the value spans a register pair. Both halves have to stay out of the range, so I'm fixing that check in the same way. The edge cases are the boundaries. A register equal to uiFirstFPUReg or uiLastFPUReg is inside the range and must still trigger the assert, while a register one past either end must pass. A test should cover both of those, for a single register and for a register pair.